Readings of the Comparison type cannot be read back from text. Its display string, or a "COMP…" value, ends up as an unknown readings type error. Parsing should map these to the Comparison type so that a value written as text survives being parsed back.

The parser upper-cases the incoming string and matches prefixes in order: period total, then "TOT", "CUM" or the localised first three letters of srTotal and srCumulativeTotal for CumulativeTotal. Anything unmatched throws a LoggedDataException carrying srUnknownDataReadingsType. ReadingsTypeEnum.Comparison has no branch, so its own text form is rejected. I'm adding a branch that accepts a "COMP" prefix or the full upper-cased srComparison resource string.

I match the whole localised word here, not its first three letters like the other branches do. A short localised prefix could collide with another type's prefix, and the whole word is what the type's text output probably produces. The branch sits after the cumulative check, so a string that also starts with "TOT" or "CUM" still resolves to CumulativeTotal. The srComparison resource has to exist in the neutral resource set. The test casts Comparison to ReadingsType, calls ToString(true), and checks that Parse returns Comparison.